The user certificate list (GetUserCertificates) returns items whose fields are mostly wrong or left at defaults. The mapping from an assigned training to a certificate list item has rules for the certificate id, the training id (the assignment's id), a title with a " Certificate" suffix and a "Certificate" fallback, the category as its enum name, the issue date, and the attestation-download flag. Only some of these actually reach the response. Every documented rule should apply at the same time, so clients get a complete, correct list item for each completed training.

The profile configures the AssignedTraining to GarroReningCertificateListResponse map as a string of separate CreateMap calls for the same type pair. Each call adds one ForMember. CertificateId is even configured twice, with the same expression both times. AutoMapper does not merge separate CreateMap registrations for one source and destination pair into a single map. Depending on the version, one registration probably wins and the earlier ForMember rules are dropped, or configuration reports a duplicate. In either case the item comes out with conventional or default values where the comments promise specific behaviour. TrainingId, for example, would not reliably carry the assignment's Id, and CertificateTitle would not get its suffix.

The fix is one CreateMap with all the ForMember calls chained on it. I keep each kept rule's comment next to the rule it explains. That keeps the intent readable without splitting the configuration. I drop the duplicated CertificateId rule and keep the first one, so Guid.Empty stays the "no certificate" marker, as the comment above the map says. I don't want to split the map into separate maps or move the logic into the service. The comments already describe a single map, and the other maps in this profile are presumably built as one chain per pair.

The expressions themselves stay as they are, and I check their edge cases. A null Training or a blank title gives "Certificate". Otherwise the title is trimmed before " Certificate" is appended. IssuingCourseItem reads src.Training.Category.ToString(), and the comment relies on AutoMapper's null guarding inside MapFrom to give null when Training is missing. IssuedAt is null unless a certificate exists and its IssueDate has a value, in which case it uses the default ToString of the date. IsCertAttestationDownloadEnabled is false when Training is null. CertificateId falls back to Guid.Empty when there is no AssignedTrainingCertificate.

Other parts of the certificate flow are being touched as well. The admin certificate service should stop overwriting certificate.Signature.Path with a temporary URL. The policy completion path should stop raising a TrainingCompleted event for the no-attestation case, which probably affects which completion mail goes out. Those belong with this work but don't change this map. I should also run AutoMapper's configuration validation, if the project asserts it, to confirm the single map is valid.

The integration test for listing a completed training's certificate should look at a single item, not just totalCount. It should show that trainingId is the assignment's id and certificateId is the issued certificate's id. It should also check that certificateTitle is the trimmed training title plus " Certificate", that issuedAt is populated, and that the category comes back as a name, not a number. A training with no certificate, or with a blank title, is a good second case, to pin down the Guid.Empty and "Certificate" fallbacks.